On the arena screen, tapping an opponent row starts a fight even when the day's fights have run out. Players should get the "No arena fights left today" tip, and the selected opponent should stay unchanged, instead of entering a fight they shouldn't be able to start.

Right now the row click handler in PVPUIManager returns early only when the opponent's guid is the player's own. In every other case it sets PVPRankData._instance.fightOtherData to the tapped player and goes on to start the fight. It never checks fightTimes, so a count of 0 doesn't stop anything. The fix is another early return after the self-check: if fightTimes is at or below zero, show AllStrings.Tip_ChallengeCount0 through UITipManager.instance.ShowNormal and leave fightOtherData untouched. I'm using <= 0 rather than == 0 so a stray negative count is also caught. Guarding at the click keeps the tip close to the player's action and stops the selection from changing. I'll also update the class comment.

In ServerScreenTests I'll set fightTimes to 0 and click a row. The test then asserts that the tip label text matches and that fightOtherData.guid is not the rival's uid. After that it restores fightTimes to 5, so the existing flow still checks that a real fight drops the count to 4/5.